The first-summon tutorial cannot run in the test harness. After the first stage is won, the tutorial has to point at the summon shop's rare summon button, but that row's button has no tagged image, collider or handler. It needs one, so the step can be tapped and the summon and the rest of the flow can be exercised end to end.

Right now the summon shop prefab only sets up its two scroll views as rows of cUISummonShopBannerListItem and cUISummonShopListItem. Nothing makes a list item's NormalGachaButton1 something a tutorial step can find and tap. The Lobby's shop button and the roulette's play object get tagged through Target. Here, though, the row's own code probably tags its background itself, since which row is highlighted depends on the item. So I'm making Target leave the tag alone when it is given null.

I take the row from shop.ShopScrollView.Template, so every instantiated row inherits the setup. I pass row.NormalBG1 as the existing image, so Target reparents it rather than creating a new sprite, and the message goes to "OnNormalGacha1" on the row itself, not the shop. The new summon tutorial test should check the full path. It opens the shop, taps the rare summon, and pulls the lever. It then confirms one new hero with InfoNo 1005 and that the scene ends at the field.